The ViewClient GUI code has accumulated using directives for namespaces it no longer uses, such as pipe communication, GUI helpers and dialog views. These clutter the files, hide the real dependencies and can trigger unused-using warnings. The ViewClient view models should import only what they actually use.

This view model file imports DORLELIO.Cliptest.Base.Communication.Pipe, DORLELIO.Cliptest.Base.GUI.Helper and DORLELIO.Cliptest.Base.GUI.Views.Dialogs, and I believe nothing in the body still refers to a type from them. The remaining imports (the Base.GUI view models, MvvmLib data types, Base.Misc, localization and so on) should stay, because the class probably uses them. Removing only the dead ones makes the file's dependencies honest and avoids tying the view model to dialog views or pipe code it no longer touches.

The same cleanup belongs in the sibling ViewClient view models, including the dashboard control models. Some of those need more than a deletion: their DockControlType alias has to point at DashboardControlType in Base.DataTypes.Enums. The risk is an extension method or an ambiguous type name that resolves silently through one of these namespaces, so I'll check the usages before dropping each import. The real test is that the solution still compiles and the existing tests still pass.